When the player is already in the right lane at the last tutorial trigger, the tutorial is marked as passed, but the tutorials are never recorded as complete. The "IsTutComplete" flag stays unset and a tutorials mission never finishes. Passing the last tutorial this way should complete the tutorials without pausing the run.

In the trigger handler of `tutorials`, there is an early branch for a player who is already where `expectionPostion` wants them. For `TIndex == 4` it sets `T4 = true` and then returns at once. Everything after that return is skipped: the GUI update, `isUsed`, the per-index pause blocks and, probably, the trailing code that checks whether all tutorials are done and then saves "IsTutComplete" and reports mission progress. So the flag is set, but completion is never registered. I don't want to copy the completion logic into the early branch. Instead I turn the `return` into an `else` around the pausing blocks, so both paths fall through to the shared tail. I still need to confirm that the tail is what sets the pref and advances the mission.

The test should set `T1`–`T3`, give a Tutorials mission with a goal of 3, and place a `TIndex` 4 trigger expecting Center. It then runs the runner through in the center lane. After that it asserts that `isTut` is false, so there is no pause, that "IsTutComplete" is 1, and that `isMisstionComplate` is true.